The challenge manager knows nothing about the challenges themselves. It cannot load the challenge table or the saved progress for each challenge. Challenges a player already finished are not counted when the game boots, and nothing marks a challenge as newly completed or tells the cars it unlocks. In-game challenges need to look up their challenge and report a win.

Today ManagerChallenges only holds a ManagerChallengeData and hands it out through GetChallengeData. The ChallengeCompleted event exists, but nothing in this class loads challenge definitions or raises it. ChallengeInGameManager.InitClick needs to ask whether its challenge is already complete, and the tests expect ManagerChallenges.ChallengeCompleted to fire when a destruction challenge is won. So the manager has to own the challenge table. I'll read the ChallengeQuery JSON from Resources in Awake with JsonUtility. For each ChallengeInfo I'll call GetSavedGame, which falls back to a fresh uncompleted record when nothing is saved. Every challenge already complete goes into challengeStates as COMPLETED. Doing this in Awake means that by the time a scene's challenge calls GetChallenge, the records are already loaded.

Boot-time counting and a new completion share one private helper that appends the state entry. Only the public SetChallengeCompleted invokes ChallengeCompleted, so loading a save doesn't re-notify the cars. That method only makes sense the first time a challenge completes. Calling it twice would add a duplicate entry, so callers should check IsComplete first, as InitClick's instanceCompleted suggests. GetChallenge just delegates to the query's lookup; I'll need to check how ChallengeQuery handles an unknown ID. Tests should pin down three things: already-completed saves are counted at boot without raising the event, a win raises ChallengeCompleted exactly once with the right ID, and the completion is saved.